The GUI client's fixed identifier, "f4511e68-5489-47c4-ba17-c520719d3150", is typed out as a raw string literal in several places in the connected-client logic. It appears when registering clients, when finding the GUI to send it messages, when listing non-GUI clients and when checking whether the GUI is connected. If one copy is mistyped or the id ever changes, the GUI quietly stops being recognised. The id should be defined once and shared with the other fixed values the project uses, so every check is guaranteed to agree.

Right now this class compares against the literal GUID "f4511e68-5489-47c4-ba17-c520719d3150" in five places. When a client registers, any id other than it gets a CLS_LorvavexApplication_Info built. Two methods call FindClientById with it to reach the GUI's socket. The loop over ConnectedClients skips it when building CLS_Client_Info entries. GUIIsConnected tests FindClientById on it against null. Nothing ties these copies together, so a typo in any one would make the GUI look like an ordinary client in one path and not in another.

The same cleanup is happening elsewhere. The service's fixed id, the default port 3578 and field-name strings are all moving to named values, several of them on GeneralProperties. So I will point every occurrence here at GeneralProperties.ServerZeroGUI_ID rather than inventing a private constant in this class. A local field would still leave the GUI side and any other consumer free to drift. I still need to confirm that GeneralProperties defines ServerZeroGUI_ID with exactly the current value, and that nothing else in the project carries its own copy of the literal.

Behaviour must not change. This only holds if the shared value is byte-for-byte the same string, since these are ordinal string comparisons. A test should register a client with that id and check three things: GUIIsConnected returns true, the client is excluded from the client list, and no application info is created for it. A client with a different id should appear in the list as before.